The database view classes can't be used by code that works through the general data-definition interface in Unique.Utilities, `IClsDataDefinition`. They only implement `IClsDatabaseView`. Each view should also satisfy `IClsDataDefinition`, exposing its meta properties, its fields and its name through it. Callers could then handle views the same way as other data definitions, without special-casing them.

Right now this view's GetMetaProperties, ViewFields and ViewName are bound only to IClsDatabaseView through their Implements clauses. Several sibling views have a GetMetaProperties with no Implements clause at all. So anything that takes a Unique.Utilities.IClsDataDefinition can't accept these views. I won't add new wrapper members. VB lets a single member implement several interface members, so I'll extend the existing Implements clauses. GetMetaProperties maps to IClsDataDefinition.GetMetaProperties. ViewFields maps to DataFields as well as IClsDatabaseView.ViewFields, and ViewName maps to TableOrViewName as well as IClsDatabaseView.ViewName. The behavior stays identical because the same lazily built m_DbFields and ViewNameShared back both interfaces. In this file GetMetaProperties now implements IClsDataDefinition.GetMetaProperties where it used to implement IClsDatabaseView.GetMetaProperties. I still need to check whether IClsDatabaseView declares that member. If it does, that binding has to remain. The same edit applies across the other view classes. Each class declaration probably also has to list IClsDataDefinition, or else IClsDatabaseView has to inherit it. I need to confirm which. A test should cast each view to IClsDataDefinition and check that DataFields and TableOrViewName return the same objects as ViewFields and ViewName.